Each of the enum helper types in the zertsummary code builds its lookup tables when the type first loads, reading a custom attribute from every enum member. If any member has no attribute, for example a placeholder or a newly added value not yet annotated, the whole type fails to initialise and every later use of that enum's helper breaks. Members without an attribute should simply be left out of the lookup tables, so that the annotated members keep working. This should apply the same way to all fifteen enums, from IPSecAuthProto through TLSProtocolVersion.

Every helper in this file follows one pattern. A static setup loop walks the members of an enum such as IPSecDHGroup, SSHKexMethod or TLSProtocolVersion. For each member it finds the field with Enum.GetName and typeof(...).GetField, fetches the matching attribute class with Attribute.GetCustomAttribute, and then fills two tables: attributes.Add(value, a) keyed by the enum value, and valueMap[a.value] = value keyed by the attribute's raw value. The code assumes every member carries its attribute.

That assumption is where it breaks. Attribute.GetCustomAttribute returns null when a field has no attribute of the requested type. The cast to, say, KeyTypeAttr keeps the null, and attributes.Add may well accept a null value for a reference type. But the next statement reads a.value, which throws a NullReferenceException. Because this runs while the type is being initialised, the runtime probably wraps it so the type is unusable from then on. One unannotated member therefore takes down the whole helper, including every member that is correctly annotated.

The fix I want is the smallest one that makes the loop tolerant: as soon as a comes back null, skip that member and move to the next. I considered other options. I could throw a descriptive exception, but that keeps the failure at type load and only improves the message, which is the opposite of what is asked. I could also put a default attribute in the tables, but then the member would be linked to a made-up raw value in valueMap that could collide with a real one. Skipping keeps both tables limited to members whose attribute actually says something. The check must come before the Add call, so that the attributes table never holds a null and the two tables stay consistent.

The same block is copied for all fifteen enums, so I apply the identical guard in each, right after the GetCustomAttribute call. In IPSecAuthProto the guard goes just above the existing comment about Add throwing on a repeated key. That comment stays true: members that are kept must still have distinct numeric values.

There is an edge case. A member that is skipped is no longer a key in attributes, and its raw value is no longer in valueMap. Any accessor elsewhere that indexes attributes[value] directly would now probably throw a KeyNotFoundException for that member instead of the type failing to load. I still need to look at how each helper's lookup methods read these dictionaries, and decide whether they should fall back gracefully. Parsing from a raw value seems less affected, since an unknown raw code should already be handled as a miss. Also, if every member of an enum were unannotated, the tables would simply be empty, which is acceptable.

A test should declare, or reuse, an enum member without its attribute and confirm that the helper type initialises without an exception. It should check that annotated members still map both ways through attributes and valueMap. It should also check that the unannotated member appears in neither table, and it should pin down whatever the public lookup returns for that member. Running this against one or two of the enums is enough, since the guard is the same everywhere, but a quick smoke test touching every helper type would show that none of them fails to initialise.